The hand's focus ends up subscribed to its select, grab and teleport events more than once as frames pass. Each extra subscription makes its handlers run repeatedly for one event. It should listen exactly once however many frames run, and not at all once disabled.

The block in InteractFocus adds Grab_ControllerGrabInteractableObject, Transform_ControllerFocusInteractableObject and Teleporter_Teleported to their events whenever InteractGrab, InteractTransform or Teleporter is non-null. Nothing checks whether the handler is already attached. The enclosing code probably runs more than once over the component's life, so each pass stacks another copy of the same delegate. I could track subscription state with a flag, but that gets out of step if a reference changes. Removing each handler just before adding it is simpler: removing a handler that is absent does nothing, so the first pass behaves as before and every later pass stays at one copy.

The disable path probably already unsubscribes each handler once. That was only correct while there was a single copy, and I still need to confirm it. A test should run several frames, then count the InteractFocus entries in InteractTransform's ControllerSelectInteractableObject invocation list by reflection. It should assert one entry, disable the component, and assert zero.